The Help > Copyright dialog, like the Help > Supported products dialog, carries boilerplate for a component container that nothing appears to use, plus a Dispose override that only serves that container. I want this dead weight gone so the forms are easier to read, with no change in behaviour.

The Copyright form declares a private IContainer field named components. It also overrides Dispose(bool) to dispose that container when it is non-null, then calls base.Dispose. The constructor only runs InitializeComponent and fills lblCopyright and lblVersion. The form appears to hold only two labels and an OK button, none of which needs the container. If nothing ever assigns components, it stays null, and the override does nothing beyond what base.Dispose already does.

Before I delete it, I need to confirm that InitializeComponent never creates components or adds anything to it, such as a Timer or ToolTip. If one ever existed, dropping the override would leave that component undisposed. The About form has the same pattern, so I am cleaning both the same way rather than keeping a special Dispose in one. Controls placed on the form are still disposed through the base Form.Dispose. There is little to test here: opening and closing each dialog should work as before, and the copyright and version text should still appear.